Clearing reading history from Settings removes the history file on disk. It does nothing to the history that the running app already holds in memory. Right after "History cleared" is reported, the history view can still list the old entries, and the app may write them back the next time it saves. Clearing history should empty the live history the app is using, so that the change is visible at once and stays in effect. Doing it again with nothing left should still report that there is no history to clear.

Today ClearHistory in SettingsViewModel builds a path to history.json under AppPaths.DataRoot. If the file exists it deletes it and sets "History cleared"; otherwise it reports that there is no history to clear. That works at the filesystem level, but the HistoryService instance the rest of the app shares keeps its entries in memory. The settings view model never talks to that instance. So the UI and any later save probably still see the old data, and a later Record call may write the old entries back to disk.

I want the view model to take the shared HistoryService through its constructor and act on it. It should decide from _history.Entries.Count whether anything needs clearing, then call ClearAll. I prefer that to deleting the file and hoping the service reloads, because the service already owns both the in-memory list and the file. Going through it keeps the two in step, and the view model no longer needs to know the file path. Every construction site now needs the extra argument. That means the tests, and probably wherever the app wires up its view models, which still needs a look. I also need to check that ClearAll persists the empty state.

In the tests, the settings helper gets an optional history parameter. The clear-history test records an entry on its own HistoryService, passes that instance in, and clears. It then asserts the status text and that both that instance's Entries and a freshly loaded HistoryService are empty. Together those cover memory and disk. A second clear must report "No history to clear". The duplicate-cleanup test only needs a new HistoryService passed in.